The DHW storage calculation gives wrong results for combined (balanced solar) storage and for small and combined storage with no circulation pump. The number of tanks is worked out from the auxiliary part of the volume only. Above 1000 l, the loss uses a running UA value that builds up over the tanks instead of the user's entered value. Pump run times, auxiliary energy and their totals can keep values from an earlier run. Tank count and losses should reflect the whole storage, and pump results should be correct on every calculation.

For combined storage, I set `pStorage.fV_s` to `fV_s_aux` on purpose, because pump sizing must see only the auxiliary part. The same field also feeds the tank count: `sn_s = Ceiling(fV_s / fV_s_max)`. So a combined store whose total volume is over the maximum tank size can still be counted as one tank. The volume passed to pump sizing and the volume that decides the tank count are different quantities here. Only the count should use the whole combined volume.

I don't want to change `fV_s` itself, because pump sizing depends on it holding the aux part. Instead I compute the tank count from `fV_s_aux + fV_s_sol` when `enumDHWStorageType` is `BalancedSolarStorage`, and keep `fV_s` for every other type. I'll also fix the comment on the aux assignment so it stops claiming the split into tanks uses the aux volume. The zero-volume path still gives zero tanks for the other types, so the loss loop is skipped as before.

In the loss loop, combined storage at or below 1000 l in total uses the combined formula with `pStorage.Storage.fUA_sb_s`. Above 1000 l, the aux slice is treated as indirect heated small storage, but the value passed as the user value is `pStorage.fUA_sb_s`. That is the result field, which combined storage builds up from the loss inside the same loop. So later tanks are fed back values from earlier iterations, and the result depends on the iteration order rather than on the input. The value should be the user's entered `Storage.fUA_sb_s`. The small-storage branch of `Standard_q_B_s_DHW` expects a daily loss, so I scale the input by 1080 / 1000 and update the comment to say so.

In the pump section for small and combined storage, `ft_P` and `ResultsEnergy.fQ_x_aux` are only written when `bCirculationPumpDHW` is set and `opDHW.fQdot_N > 0`. Otherwise they keep whatever they held before. `AddUp()` also runs only inside the pump branch, so the totals can be stale too. The existing comment even says energy "stays at whatever values were already there". On a recalculation, or when a user removes the pump, old numbers survive. I'll zero both arrays for all 12 months before the pump check and call `AddUp()` after it for both storage types. Then the totals always match the monthly values, and a missing pump or a zero rated power gives clean zeros. The electric heated case is separate and I leave it alone here.

Several things can shift results for existing projects. Combined stores above `fV_s_max` will report more tanks, so per-tank losses change. Combined stores above 1000 l get different losses because the input is no longer the accumulated result. I should still check how `fV_s_max` is set for combined storage, to make sure the summed volume is compared against the right limit.

Tests should cover these cases. A combined storage whose aux plus solar volume is above `fV_s_max`, while aux alone is not, must get more than one tank. A combined storage above 1000 l must produce a loss that depends only on the entered UA and the volume, not on how many tanks ran before. Small and combined storage with no circulation pump, and with zero `fQdot_N`, must end with zero `ft_P`, zero `fQ_x_aux` and zero totals. Running the same calculation twice on one object must give identical results.